The window-action handlers in this Chefinfo window use a bare number, 8248, for the create-complete message. They do so both in the switch and when forwarding the message to the base class. That makes the code hard to read and easy to get wrong. The handlers should refer to the message by its symbolic system-message name, as other Chefinfo forms are being updated to do. Behaviour must stay unchanged.

In frmFAufbau the action switch dispatches case 8248 to frmFAufbau_OnSAM_CreateComplete. That handler marks the event handled, forwards 8248 to the class with Sal.SendClassMessage, and then calls ShowWindow. The handler's own name says 8248 is SAM_CreateComplete, but nothing in the code says so, and a typo in the literal would silently break dispatch. Both sites should use Sys.SAM_CreateComplete, the constant the sibling dialogs in this module are switching to. The value has to stay identical, so dispatch and forwarding do not change.

I am leaving other numeric cases in this file alone, such as the UMSG_Create entry. Those are application-defined messages, not SAM constants, and probably need their own named constants later. A test should confirm that the create-complete message still reaches the handler and that the class receives the same message before ShowWindow runs.